When a battle ends, the rewards screen does not open correctly because its name points at the wrong handler. A revive screen also needs to open during endless-level battles. Battle code also needs access to the off-screen enemy arrows through the UI manager.

UIManager keeps a table that maps each UI name to the handler type behind it. Today "BattleRewardsUI" maps to "UIBattleRewardHandler", but the rewards screen class is UIBattleRewardsHandler. That class closes itself with CloseUI("BattleRewardsUI"), so the name is right and only the handler string is wrong. I'll correct that string. The revive prompt, UIMessageBoxRevive, closes a UI called "MessageReviveUI", and that name has no entry in the table. I'm renaming it to "BattleReviveUI" so it fits the other battle names, and I'll add a table entry mapping "BattleReviveUI" to UIMessageBoxRevive. The revive class has to close under the new name too.

The enemy indicator pool, UIIndicatorManager, needs an owner that battle code can reach. UIManager is already the singleton, so the simplest fix is a public field on it, assigned in the inspector. That avoids a FindObjectOfType search. The scene or prefab still has to be wired. Callers of the old revive name probably also need checking. A test should open and close both battle screens by name.